The test that checks an exception code is sent only once an hour runs a second time with a DSN pointing at a local endpoint that nothing answers. That case probably makes the test slow or unreliable. It should run only with Sentry disabled, so it checks throttling alone.

Right now SendExceptionSendsACodeOnceAnHour is a Theory. One case uses an empty LauncherConfig.SENTRY_DSN. The other uses a DSN aimed at a local, unreachable endpoint. The test picks a random code, wraps an InvalidOperationException in an AnotherException, and counts the entries in the local Sentry log before sending. The once-an-hour rule is seen through that local log, not through delivery. So the DSN case adds no coverage of throttling. It only adds a network attempt that probably depends on how the machine handles the dead endpoint.

I could just drop one InlineData, but a Theory with a single case is odd. A plain Fact that sets SENTRY_DSN to the empty string reads better. The assignment still has to stay, because SENTRY_DSN is shared static config and other tests may leave it set. The test should still pin down two things: the first send adds a log entry for the random code, and a second send within the hour adds none.